The envelope decryption code uses misleading local names. The RijndaelManaged instance is called `decryptionKey`, though it is the cipher object and not a key. The length of the whole-block ciphertext is called `ciphertextBits`, though it counts bytes, and a comment has to warn readers about that. I want names that say what each value is, so the decryption path reads correctly without the disclaimer and nobody misuses the length. Behaviour must not change.

Today the method builds a RijndaelManaged with KeySize 256 and BlockSize 128 and stores it in `decryptionKey`. It then sets its Key and calls CreateDecryptor(key, iv) on it. Calling the algorithm object a key muddles it with the `key` byte array next to it, so I'll rename it `rijndael`. The length is computed as numberOfBytes minus numberOfBytes modulo (BlockSize / 8). That drops any trailing partial block and gives a byte count, which is passed as the count to the MemoryStream over ContentInfo.Content. The name `ciphertextBits` contradicts this, so I'll call it `ciphertextLength`. I'll drop the "despite its name" sentence and keep the worked example of 1000 bytes becoming 992. Changing the value to actually be bits would break the MemoryStream call, so renaming is the right fix.

This is a pure rename. The arithmetic, the IV copy from offset 2 of the algorithm parameters, and the CryptoStream setup stay as they are. Every use of both names inside the method has to change together, or it won't compile. Both are locals, so nothing outside the method should reference them. The same cleanup is probably happening in the interop helpers, where similar vague names appear. For tests, no new behaviour is added. An existing round-trip decrypt test, including content whose length is not a multiple of 16, should still give identical output.